The helper that draws the chart-summary table into the printed PDF sits in this file, far from the chart-summary print code that uses it. Because of it, this file also keeps imports (System.Data and the Syncfusion PDF grid namespace) that nothing else here needs. The table-building code should live with the rest of the summary-print work, and this file should carry only what its remaining code uses. The printed output must stay exactly the same: same column headings for each unit setting, same peak values, same rounding, and the table in the same place on the page.

Right now this file holds drawSummaryTable and its helper summaryPrintRow, placed just after the method that loads a temp PDF into pw.pdfviewer1 and shows the viewer. drawSummaryTable picks torque and power unit labels from _currentunits (1 gives N·mm and W, 2 gives lb·ft, anything else oz·in, and hp for any value other than 1). It builds a DataTable with eight columns and adds one row per run from chartlegend1..3 and grdTest1..3. It then binds the table to a PdfGrid, sets 8-point Times Roman on the three rows with a height of 15, left and middle alignment on all eight columns, the PlainTable5 built-in style, and draws it at (0, 30). summaryPrintRow writes the legend header followed by seven maxFunction calls that format the peak of each quantity.

My only reason for touching this is placement. The summary-print flow, where the logo is drawn, the table is placed, and the chart is cloned and snapshotted, belongs together, and drawSummaryTable is called from that flow. The DataTable and PdfGrid code is the only thing here that needs System.Data and Syncfusion.Pdf.Grid. I'm taking the two methods out of this file and dropping those two usings. I'm keeping Syncfusion.Pdf, Syncfusion.Pdf.Graphics, System.Linq and the rest, because code here may still use them. I haven't checked that, so I'm not touching them.

I'm keeping the method as one unit, and its name too, instead of inlining the table code into the print handler. The print flow already calls drawSummaryTable(page) right after drawing the logo, and that handler already carries a long snapshot block: clone, Measure and Arrange, reflection into RenderSeries, a white background rectangle, and a scaled RenderTargetBitmap. Inlining would bury the table in that. It works as a plain move only because the class is probably partial, so the method keeps access to _currentunits, the legends, the grids and maxFunction. maxFunction itself stays wherever it lives now. I still need to confirm that the class is declared partial in both places.

The edge cases come with the code unchanged. grdTest1?.ItemsSource can be null when a run was never loaded, so maxFunction has to cope with a null source, and I'm not changing that. The styling loops are hard-coded to three rows and eight columns. That matches the three runs and eight headings, but a fourth run's row would be left without that row style, so I'm moving the loops as they are rather than quietly changing their bounds. The unit labels keep their current branches, including the fallback to oz·in and hp.

Beyond this file, the method and its helper must land next to the print handler with the same signatures. The Syncfusion.Pdf.Grid and System.Data imports have to exist in the destination file, or the move won't compile. I also need to check that nothing else in the project refers to summaryPrintRow.

For a test, I'd print the chart summary with each _currentunits value (1, 2 and another value) and with one grid left empty. The PDF should still show the table at y = 30 with the expected headings, three rows in the same order as the legends, and values rounded the same way: RPM to whole numbers with time to two decimals, everything else to two decimals at the whole-number RPM. A build with these usings removed from this file also confirms that nothing left here depended on them.